An imported outing should list its time and distance channels as "Elapsed Time" and "Lap Distance", right after its own channels. The channel definitions also need to carry these two internal entries. Any new channel names the import brings must be added after them and must not overwrite them. Without this, the outing's time and distance channels probably show without proper names.

Start-up now reads 1026 channel definitions instead of 1024. The two extra records are probably the internal definitions that name elapsed time and lap distance. The outing test loads a file whose own channels are "Engine RPM" and "Odometer". It checks those two labels and the odometer's time ordering. It says nothing about where the file's new names land in the definition table, or how the internal time and distance channels are labelled. If new names were still appended at the old end of the table, they could land on the internal slots and rename them. I still need to check how the import chooses the next free definition index.

The test should pin down both sides. "Engine RPM" must be the first appended definition, at index 1026, after the internal ones. The file's channels 2 and 3 must read "Elapsed Time" and "Lap Distance". I compare labels after RTrim, since they are fixed-width. The start-up tests' expected DefRecordCount also has to move to 1026.